The test project carries several separate copies of reflection plumbing for reaching private members of forms. The logic-flow-chart test kit has its own method caller and field reader, and another test driver has its own menu-handler invoker. A form-level helper also needs to be tested through a form instance. The reflection code should live in one shared place, so every test reaches non-public members the same way and failures surface the same way.

Today LogicFlowCharKit declares a BindingFlags constant plus Call and Field<T>. Call invokes a method by name and unwraps TargetInvocationException with ExceptionDispatchInfo, so the test sees the real exception. Field reads a private field. A separate driver has a Menu helper that only looks up instance non-public methods on Form1 and invokes the handler with (null, EventArgs.Empty). The same thing is written twice with different binding flags and different error handling. I am moving this into one shared LinkKit class that provides at least Call and Click, plus probably Field, and leaving Open, GetCode and the other logic-flow helpers where they are.

Existing callers use Call and Field unqualified, so each test file that imports LogicFlowCharKit statically also needs `using static SmartUtility.Tests.LinkKit`. The kit itself needs the same import and no longer needs System.Reflection or ExceptionServices. The driver calls LinkKit.Click for the language menu items. A test that used to call modSub.GetTextBox now goes through a Form1 instance with LinkKit.Call, with the data copied into ModObvirex.Y_Model.A4x01 first. Tests should still show that exceptions from invoked members arrive unwrapped, and the password-box case should still return "a7".